Sign-ins are not tracked as sessions today. When a user validates through SQL for an application, nothing records that the login now has an open session. LogoutUser is an empty method, so calling it does nothing. We want each successful sign-in to leave an open session for that vendor, application and login. Logging out of one application should end only that session. Logging out with a blank application code should end the login's open sessions in every application of the vendor. A failed sign-in must not leave a session behind. Without this, nobody can tell who is currently signed in.

ValidateUser checks the login, builds the "GivenName,Surname,Email;Roles" result and returns it, but it never writes anything down. LogoutUser has an empty body. I want to record the session at the point where validation has succeeded, just before the result string is assembled. That way a sign-in that throws, for example "User not Authorized to access Application" for ADM, never reaches the insert. For this I call a stored procedure, p_AddUserSession, through ExecuteNonQuery. I also give LogoutUser a real body that calls p_LogoutUser with the vendor, application and login. It gets the same verbose trace in and out as the other methods. The rule that a blank application code ends every open session of the vendor belongs in the procedure. I document it as a comment at the call site so callers know it.

GetUserRoles probably goes through related code. The test should show whether it opens an extra session. Both stored procedures and the UserSession table, with its LogoutDt column, still need to exist in the database scripts.

The test first clears any leftover sessions with a blank logout and confirms that none are open. It then signs the no-directory user into APP and RPT. Next it checks that a sign-in to ADM throws, and it calls GetUserRoles for APP. After all that, the open sessions must read exactly "APP,RPT". This pins down three things: a failed sign-in adds nothing, calling GetUserRoles adds nothing, and two sign-ins to different applications give two sessions. Logging out of RPT must leave only APP, and a blank logout must leave nothing. The helper reads the open sessions with a sorted GROUP_CONCAT defaulting to '', so the results can be compared as plain strings.